Several names in the EtherCAT override-command code say the wrong thing, and that misleads anyone reading it. GetPortNo finds the EtherCAT master object rather than a port number. A variable named pi holds a device identification. In the tree comparison, brotherNode is really the matching child of the other tree. The names should say what the values are, with behaviour left exactly as it is.

In this file, the refresh path calls GetPortNo. The comment next to that call says it searches from the selected node, and the following steps use _ethercatMasterMo and GetSelectedObject to build the tree. So this method's real job is probably to locate the EtherCAT master meta-object, not a port number. In IsNodeSame, the loop reads toCompareNode.ChildNodeList[i] into brotherNode, but that node is the child at the same position in the other tree, not a sibling. IsEtherCatMaster puts its IDeviceIdentification into pi, which tells a reader nothing. I will rename these to GetEtherCatMasterMo, toCompareChildNode and identification. These are pure renames: each condition, the null check and the index loop stay as they are.

The method is private, so the only caller I need to update is the one in the refresh path. I will still search the project for any other use. The same confusion shows up nearby in other files: selectSlave holds whatever device sits under the PLC, nCpuDevType actually carries the project handle, and description2 is the target device description. I am renaming those in the same pass so the three files stay consistent. Nothing changes at runtime, so no new test is needed. A build plus the existing tree-refresh behaviour should confirm the renames.